When saving a driving-school setting, the sort number is read only after the record is loaded and partly filled in. All form input should be read and checked up front, alongside the category and location checks, before any record is fetched or changed.

Right now the save handler checks that a category and a location are selected, then loads the DriverSchoolSetting by ID (probably creating one when that returns null) and copies the form values onto it. Only late in that sequence does it call int.Parse on txtSort.Text. When the box is empty or not a number, that throws after the lookup has run and after contents, type and location have already been written to the object. Input problems should surface before any of that work happens, not partway through building the model.

I plan to parse the sort value into a local sortId right after the ddlType and ddlLocation checks, before GetModel, and then assign m.sortId from that local. The parse still throws on bad input. A test should confirm that a valid integer still ends up in sortId, and that a bad value fails before the record is loaded or modified.